The nested node Kind classes (web service flow, SMS screen action flow, if, external site, placeholder argument and others) are each declared as a single sealed class. I want them to be open for companion declarations in other source files, so that Kind behaviour can be split or extended without editing these large files. The files also carry many unused using directives that should be cleaned up.

Today the web service flow's nested Kind is a plain `new public sealed class Kind : AbstractStandaloneActionFlowKind<Kind>`. That means every member has to live in this one body. The same goes for the sibling Kinds I'm touching: `AbstractScreenActionFlowKind`, `AbstractReferenceNRWebWidgetKind` and `AbstractNodeKind` descendants. Adding `partial` is the smallest way to let another file contribute members. It keeps the modifiers (`new`, `public`, `sealed`), the base type and the name the same, so callers see no change. The other route would be splitting through helper or base classes, but that changes the type hierarchy. In ReferencePlaceholderArgument the outer class is already partial, which fits this pattern.

While in here I'm removing usings that look unused: the `Message` alias, Tokenizers, the PropertyDescriptors.Attributes and Interfaces namespaces, Model.UI and BridaNia.Model.Tags. Any companion part will need to declare its own usings. A build of the whole project is the real check. It should show that nothing still needs a removed namespace, and that each partial part agrees on its modifiers and base.